The two StyleText helpers in RemoteSupport.Mac are harder to read than they need to be. The color converted to the generic RGB color space is held in a variable called `ned`, and the formatted color string is held in `v`. Neither name tells the reader what it contains. ApplyDefaults also runs a regex match and stores the result, but nothing ever uses it, so every call does wasted work. The goal is clearer code that styles text exactly as it does today.

Both StyleText overloads follow the same sequence. Each appends a suffix string to the HTML and converts the incoming NSColor to the generic RGB color space. It reads the red, green and blue components with GetRgba, floors each one after scaling by 255, and formats them into a color string. That string, the font size and the HTML are then passed into a wrapper format, and the result goes through ApplyDefaults. The variable names `ned` and `v` carry no meaning, so someone reading the code has to trace the calls to work out what they hold. I will rename them to `rgbColor` and `rgb` in both overloads so the two copies stay identical. The renames are local only, and every format argument and call stays the same.

In ApplyDefaults, `Regex.Matches(input, pattern)` is assigned to a `matches` variable that nothing ever reads. The very next line calls Regex.Replace with the same input and pattern, and that call does the real work. MatchCollection is evaluated lazily, so the dead call probably costs little, but it still hides what the method actually does. Removing it does not change the returned string. I could also fold the two StyleText overloads into a shared helper, since their color-handling blocks are duplicated. That would be a larger structural change than this cleanup calls for, so I am leaving it for now.

The output must not change. A test should render StyleText with a few known colors and font sizes and compare the resulting NSAttributedString text and attributes against the current output. It should include a color that starts outside the RGB space, such as a grayscale or catalog color, so the conversion path is exercised. It should also run ApplyDefaults on an input that contains matches of the pattern and one that contains none.